The new test wizard window no longer lines up with the updated service API that the rest of the WPF client is moving to. Its calls that load test types, reload an existing test scaffold and search contacts fail to compile against the new method signatures. The wizard needs to build and behave as before: listing test types, restoring an existing test, and offering contact matches.

Right now the wizard calls `GetListOfTestTypesAsync()` with no arguments, `GetExistingTestScaffoldAsync(testResultId, removeRelayCode: true)` with a named argument, and `_api.Contacts.Crud.SearchAsync(searchText)` with only the search text. Elsewhere in the client the same API update renames enum members and method parameters, so these three calls probably no longer match. `removeRelayCode` is likely no longer the parameter's name. The other two methods now seem to expect a second boolean. I'll pass the scaffold flag positionally as `true`. That keeps the value the wizard asked for and stops the call depending on a parameter name that has just changed. I also need to look at the new signature to confirm the second position still means the same thing. For the test types and contact search I'll pass `true` too. I still need to check what each flag controls, so I don't quietly change which types or contacts come back.

The behaviour around these calls stays the same. An empty test type list still closes the window before any scaffold is requested. Selections are still restored after the DataContext is set, and the contact dropdown is cleared before results are shown. A test should check that the wizard lists test types, reloads an existing test with its selections, and shows contact matches for a search string.